When the garment type is not 3, the centre back is drawn only for four named styles ("18th Early Gown", "17th Mantua", "18th Late Gown", "19th Early Gown"). Every other style ends up with no centre back line at all. Every style should get its centre back, shortened by the CbExtension setting, the same way the front is shortened by CfExtension.

For garment types other than 3, the Else branch runs a Select Case on udtStyle.StyleName. Only the four gown and mantua names match it, and only those call DrawCenterBack with BackFinLength - udtSetting.CbExtension, HemAllowance, BExtension, the layer number and the layer colour. Any other style falls through the Select with no case, so no centre back is drawn. The comment says that gap is deliberate, but the front side simply subtracts CfExtension, and the back should behave the same way. The simplest fix would be a bare DrawCenterBack call. I'd rather add a Case Else that makes the same call and keep the named case, so the gown list stays documented as the FIT extension/seamjoin group and can later get its own handling.

I'll rewrite the comment so it describes the new behaviour. A test should cover a style outside the list with a garment type other than 3, and check that a centre back of length BackFinLength minus CbExtension is drawn. It should also check that the four named styles still get the same output as before. Type 3 is untouched.